The frequency grid is built the first time F is read and never rebuilt afterwards. If COL_STEPS changes later, F keeps its old length and goes out of step with the new setting. Also, XPoints reads 0 until COL_STEPS is assigned explicitly. XPoints should always match the current COL_STEPS, and F should pick up its new length.

Today _XPoints is written only in the COL_STEPS setter, so its static default is 0. Code that reads XPoints before anyone assigns COL_STEPS gets 0 even though _COL_STEPS already has a default. Init fills _F with XPoints entries at the first read of F. Nothing clears _F afterwards, so a later COL_STEPS change leaves a grid of the old length while XPoints reports the new count. I plan to give _XPoints the field initializer 32 * _COL_STEPS + 1. _COL_STEPS is probably declared earlier in the class, and that matters because static initializers run in textual order; I still need to check that. In the setter I'll set _F to null so the next read of F runs Init again.

I prefer invalidating the grid over rebuilding it inside the setter. Init stays the only builder, and repeated assignments do no wasted work. The comments on the setter and on Init need to describe the new lifecycle. Tests should check that XPoints equals 32 * COL_STEPS + 1 before any assignment, and that F.Length follows COL_STEPS after it changes once F has already been read.